In the town resident feature, a resident whose room is unlocked is immediately marked as already rewarded, so the player never gets to claim it. Separately, the car task spine shows its finished idle animation for the wrong stored state. Unlocking should leave residents claimable, and the animation should match the saved progress.

When the unlock loop finds the resident whose GLteResidentInfoConfig roomId matches _roomId, it logs the unlock and sets that resident's _state to LteResidentState.Awarded. That skips the claim step entirely, so the resident shows as done. A freshly unlocked resident should be NotGot so the reward can still be taken. I change only that assignment and keep the break, so only the first match flips.

The animation check reads localState from playerSave through getStringNum. The neighbouring test compares localState with (int)taskState + 1, and 0 is ruled out separately, so the saved value is probably the enum value plus one, with 0 meaning "nothing saved". The Awarded comparison leaves out that +1, so idle_BG and idle_houchegai are selected for the wrong saved state. Adding +1 puts it on the same convention. I should check that whatever writes this key really stores state+1. A test should confirm that unlocking yields NotGot, and that a saved Awarded+1 with a Normal task picks the idle animations.